Restoring purchases reports success right away, before the store has actually fetched anything, and it never reports a failure. Checking one product's entitlement can also be answered by a status event that belongs to a different product. Restore should report the real outcome once fetching ends, and each entitlement check should get its own product's status.

Right now Restore calls storeController.FetchPurchases() and then invokes onCompleted with success = true straight away. The caller hears success even when the fetch later fails. In CheckEntitlement, the handler takes the first OnCheckEntitlement event and removes itself, whatever product that event is for. So two checks made close together can get each other's status. For Restore, I'll keep the callback in a pending multicast delegate. The fetch-success handler will complete it with success, and the fetch-failed handler will complete it with the failure reason. Both clear the pending delegate before invoking it. Because the callbacks are combined, repeated Restore calls made before the fetch ends are all answered, and a null callback is harmless.

For entitlement, the handler should skip events whose Product.definition.id differs from productId. It stays subscribed until its own product's event arrives.

The tests should assert that the restore result is still null right after Restore returns and before a frame runs. A second test should start a "helmet" check while "shield" is being checked and expect shield to be Entitled and helmet NotEntitled.